Model equality ignores the content of unknown JSON properties. Two instances deserialized from identical JSON that carries extra fields compare unequal and hash differently, because the comparison falls back to object identity. They should compare by value, so these models behave correctly in sets, dictionaries and test assertions.

Right now Equals compares AdditionalProperties with its own Equals, and GetHashCode mixes in AdditionalProperties.GetHashCode(). Comments in sibling models call this object an expando and describe its hash as reference-based, so the comparison is probably by identity. Any two separately deserialized instances then differ whenever extension data is present, even when the VcfRoleAssignments and the extra fields match. The actual values are kept in _jsonExtensionData. Rather than walk the expando member by member, I compare that backing field with JToken.DeepEquals and hash it with JToken.EqualityComparer. That comparer is built to agree with DeepEquals, so Equals and GetHashCode stay consistent.

I keep the existing short-circuit and the null guard on AdditionalProperties, and DeepEquals copes with null tokens. The same rewrite has to go into every sibling model that uses this pattern, including those that used a bare == on AdditionalProperties. A test should deserialize the same JSON with an unknown property twice and assert the two results are equal with equal hash codes. It should also check that changing only the extra value breaks equality.